When an energy ball poisons a block that isn't poisoned yet, the block is supposed to get a green tint. On blocks whose sprite is already strongly green, white for example, the block instead goes dark or loses its green. That makes it hard to tell which blocks are poisoned. A block's green should only ever go up when it is poisoned, stopping at full green, whatever colour it started with.

In energyball, the branch for a collider without a PoisonThing adds the component and raises its dps. It then rebuilds the sprite colour as a Color32. Green is computed as color.g * 255 + 20 and cast straight to byte. If g is above about 0.92, that sum goes past 255. The float-to-byte cast is then out of range, and the result is unpredictable and probably wraps to a small value. So a white block ends up with almost no green. The red and blue values are only the current value times 255 with no offset, so they stay in range as long as the colour components are within 0 to 1. That is probably true for these blocks, but whatever else sets these sprite colours still needs a look.

I'll clamp the green sum to 0 to 255 with Mathf.Clamp before the cast. That keeps the existing Color32 rebuild and only fixes the bad case. Switching this branch to float Color arithmetic, like the already-poisoned branch that adds Color32(0, 50, 0, 0), would change more behaviour than needed, so I'm leaving that branch as it is. The edge case is g equal to 1: the value becomes 255 instead of wrapping. A test should hit a white-sprite block with an energy ball while stat 28 is non-zero, then assert that the block gets a PoisonThing and that its green channel stays at 255 rather than dropping.